Batch conversion to AMV is only checked with AVI inputs. A MOV file in the same batch should also come out as a valid AMV (AMV video, IMA-AMV audio). Any temporary file made on the way should not be left behind in the output folder.

Today ConvertWritesEachCheckedRow drops two mpeg4 AVI clips, picks profile 0, runs ConvertAll and probes each .amv output for "amv" and "adpcm_ima_amv". A MOV input takes a different path. As I understand it, the row is first encoded through profile 4 (WMV) to an intermediate named after the output plus ".wmv", and only then to AMV. That path is not exercised, so a stray conv3.amv.wmv or a broken final file would go unnoticed.

I'm adding a third clip, conv3.mov, to the same drop rather than writing a separate test. That reuses the batch setup and shows that the MOV row sits alongside ordinary rows. I give it an aac audio track so the audio path is really converted. After ConvertAll I assert that the intermediate conv3.amv.wmv does not exist in the output folder, with a short comment explaining why that file would ever appear. conv3.amv then joins the existing codec probe loop.